Several gameplay scripts use meaningless local names such as "num", "vector" and "gameObject", plus redundant casts. In MoveAlongLine this makes the per-frame movement and the random speed variation hard to follow and review. Please make these locals describe what they hold, and drop noise that adds nothing, so the logic reads clearly. Behaviour must stay exactly the same: same positions, same speeds, same randomness.

In the update path, MoveAlongLine advances a timer and computes t as currentTimer over lineTime. It then lerps between the line's current and next points into a local called "vector". It copies that x and y into localPosition, keeping z, and places the zombie with a vertical offset and a depth offset scaled by mCharacter.ViewIndex and mRndOffset. GetModifiedSpeed builds a random offset of up to 0.4 times speed in either direction, stored in "num", and adds it to speed. Neither name says what the value is, so I'll call them linePosition and speedOffset.

The explicit float cast on ViewIndex can go. The expression already starts with the float literal 0.2f, so the product is float whether ViewIndex is an integer or a float. Evaluation order and the resulting values stay the same. I'm renaming rather than pulling helpers out, to keep the change purely cosmetic. The same renaming goes into Line, MonsterWindow, FootManager and the other scripts touched alongside. No test logic changes. A check should only confirm that movement, zombie placement and speed spread behave as before and that everything still compiles.